In the establishment filter form, typing in the number or name box runs the filter query on every keystroke, which makes typing sluggish and sends a burst of queries. Free-text fields should wait until the user pauses, like the debounced filtering intended elsewhere.

The designer wires teNumero's and teNombre's EditValueChanged straight to TemporizadorConsulta_Tick. Its summary says the method stops the timer first so that the timer fires once per pause instead of every 500 ms. Because the editors call the tick handler directly, each character typed probably runs the query at once and skips the pause entirely. Lookups and check boxes change in a single step, so a direct call is fine for them. Free text is where the debounce matters. I will drop the two text-box subscriptions rather than add guards inside the handler for each sender.

The same wiring exists in the responsables, campaña, medicamento, listados (peso spin edits) and toros filter forms, so those need the same fix. The summary comment should then say the method is attached to the lookups and both check boxes, not to every editor. I still need to check that these text fields restart the timer some other way. If they don't, they would stop filtering at all. A test should type several characters and confirm the query runs once, after the pause.